In the folder tree code, two unrelated local variables share the name `temp`. One is the TreeNode built for each drive, and the other is the folder-name string taken from a directory's full path. The name says nothing about what either holds, so the lazy-loading tree logic is harder to read and review than it should be. I want each of these locals to have a name that says what it is, with no change to behaviour.

When the drive list is built, each logical disk gets a TreeNode named `temp`. Its text is the device ID, plus the volume name in brackets when there is one. Its Tag is the device ID plus the directory separator, it gets a placeholder child holding UndeterminedChildren, and both image indices are set to FOLDER_CLOSED before it goes into `children`. Further down, when a directory is expanded, another `temp` holds the last path segment of `dir.Name`. That string feeds both the node text and the Tag, and it sits next to a node already called `folderNode`. Reusing the same name for a node in one place and a string in another makes a reader stop and check the type each time. I'm renaming the drive node to `driveNode` and the string to `folderName`. That matches the existing `folderNode` and the comments, which already talk about drives and folder names.

This is a rename of locals only. Every use sits inside the same block, so nothing outside it needs to change. Tags, text, image indices and the placeholder child stay exactly as they are. I'll check that neither new name clashes with another local or field in scope. No new test is needed. Any existing tree-population tests should still pass, and the expected Tag values stay the same, such as "C:\" for a drive and "System32\" for a folder.